Some service paths are not covered by tests. One path is a logon where the country lookup fails. Another is a logon when the API endpoint cannot be reached. A third is an API-URL update reply whose token does not match the one sent. Without tests, session bookkeeping can get stuck or a bad URL reply can go unnoticed. I want tests that pin down each of these behaviours.

The test helper class starts the stub server on a port it finds by briefly opening a TcpListener on loopback port 0, reading the port and stopping the listener. That logic sits inline in the constructor. A new test needs a second local HTTP server, one that answers the URL-confirmation request without echoing the token, so I want the same free-port lookup as a reusable static method. The constructor will call it too, which avoids two copies. The lookup can still race with another process taking the port, but the existing setup already accepts that risk.

The helper also exposes private service methods through small public wrappers, such as Update, AutoLock and Country. I'll add one for confirmUpdateURL that runs the async call and waits on it, the same way Country does. The test can then trigger URL confirmation directly and read the log. That test should assert that the log reports "Update API URL. Sent and received token mismatch." and that apiURL keeps its old value. The service-side work that goes with this is probably the finally block that removes the session from processingSessionId, plus a try around the logon post. That still needs a check against the new logon tests.